In LogNoise8.Run, every UnityEngine.Debug.Log call wraps its argument in an explicit (object) cast, whether the value is a string local, an int from UnityEngine.Random.Range, or an integer literal. The casts add nothing, because Debug.Log already accepts an object. They clutter a method made almost entirely of log calls, and they don't match the sibling log-noise classes, which pass values straight through. I'd like these calls cleaned up so they read naturally and match the rest of the set. What gets logged, in which branches, and how many times must not change.

Run is a sequence of blocks gated by openIfElse, openForLoop and openWhile. Each block logs one of three things: a fixed string held in a local (text), an int from UnityEngine.Random.Range(0, 100), or an int literal such as 333742. The loops run for forLoopCycleCount or whileLoopCycleCount iterations. Every one of these calls currently reads Debug.Log((object)x). Nothing is broken, but the cast is pure noise. Debug.Log takes an object parameter, so the compiler already converts a string reference or boxes an int implicitly. The explicit cast produces the same call.

My plan is to drop the cast at each call site and leave everything else alone. The sibling classes I'm touching alongside this one go further. They inline the local entirely, for example Debug.Log(UnityEngine.Random.Range(0, 100)) or Debug.Log("748239"). I could do the same here by removing var num and var text. I'm keeping those locals in this file on purpose. One reason is that several of them have comments attached, such as the note about values from 0 to 99. The other is that keeping the edit to the cast keeps it trivially reviewable. Variable names, loop counters, the i++ increments in the while loops, and the final return default(object) all stay exactly as they are.

For edge cases, I need the overload that gets picked not to change. Debug.Log has an overload taking (object message) and another taking (object message, Object context). A single argument still binds to the first. A string literal, a string local, an int local and an int literal all convert to object implicitly, so every call compiles the same way. Random.Range(0, 100) is the int overload, and 100 is excluded, so the comment saying values run from 0 to 99 stays accurate. The branch structure is unchanged, so the branch where both arms log a random value and the loops' zero or negative count behaviour are unaffected.

A test should call Run with known flag settings and small cycle counts, capture the log output, and check the line count and the fixed values. For example, with openIfElse true, the first block should log "909101" and the third should log 136889. The expected totals should be identical before and after the cleanup. The random values only need to be checked as falling within 0 to 99.